The BentoGrid layout panel tracks which Fill tiles were first measured at their MinHeight, but the names don't say so. The record field is called IsList and the local is a bare `minHeight`, so a comment is needed to explain what each means. Please rename them so the code describes itself. This is a readability cleanup only, and layout behaviour must not change.

In MeasureOverride, each child gets a boolean that is true when it is a Fill tile whose FrameworkElement has a positive MinHeight. Such a tile is measured at MinHeight rather than at its natural height, its row goes into fillRows, and the flag is stored in the Placement record. After the row heights settle, the loop over _placements re-measures the flagged tiles at their row's final height. The flag is called `minHeight` locally, which reads like a height value rather than a bool. In the record it is IsList, which has no obvious link to the rule it marks. That is why the re-measure loop needs its "IsList marks the tiles that were measured at MinHeight" comment.

I'll name both the local and the record parameter MeasuredAtMinHeight, in camel case for the local. The loop then reads plainly and the explanatory comment can go. I'm keeping the boolean on the record rather than recomputing GetFill and MinHeight in the second pass, because that repeats the rule in two places. A recomputed value could also drift if MinHeight changed between passes. Placement is private and sealed, so the rename stays inside this file. Nothing about measuring, fillRows or arrangement changes. Existing layout tests should pass unchanged, and a check that a Fill tile with a MinHeight ends up measured at its row's final height would cover the re-measure path.